The asteroid-throwing code in GeneratorScript has misleading or misspelled names. `setAsteroidsEssential` doesn't describe starting a volcano's throw loop, `BattleRecursive` doesn't say it throws asteroids, and `WaitForAteroid` is a typo. Rename them so readers understand the volcano behaviour, and keep the tests compiling.

When a volcano is placed, the generator calls `setAsteroidsEssential`. That method picks a random delay between `rangeTimeMin` and 8 s and starts the public coroutine `BattleRecursive`. `BattleRecursive` waits, throws one asteroid, and then starts itself again with the same delay. None of this behaviour changes. The problem is only the names: "essential" and "battle" say nothing about throwing asteroids, and `WaitForAteroid` is misspelled. I'll rename them to `startThrowingAsteroids`, `ThrowAsteroidsRecursive` and `WaitForAsteroid`. I'll leave the `volkano` parameter spelling alone to keep this change narrow.

Because `BattleRecursive` and `WaitForAteroid` are public, every caller has to change at the same time. That includes the recursive call inside the coroutine itself and the call in GameTests that starts the coroutine with zero delay on the `Volcano`. I still need to search the project for any other references to `WaitForAteroid`. The existing test already checks that one frame after the start no asteroid sits at x == 0 and that a "BigAsteroid" is spawned. Once it compiles against the new name, that test covers the behaviour, so no new assertions are needed.